The helpers that fill the evaluated Phrase and IndexTerm columns have misleading names. One reads like a noun but evaluates both columns. The other carries a stray "1" suffix. Readers cannot tell what each does or how they relate. They should be named for what they do, with behaviour unchanged.

Today the editor has a private method called EvaluatedPhrase that takes an optional row. It runs a second helper, EvaluatePhrase1, twice: once for "Phrase" into "EvaluatedPhrase" and once for "IndexTerm" into "EvaluatedIndexTerm". GridView_CellValueChanged calls it with null to cover every row. OnOpened calls it per row at startup. The outer name matches a column name and says nothing about IndexTerm. The inner name suggests a numbered variant of phrase handling, when it actually evaluates any attribute column into its evaluated counterpart.

I'll rename the outer method EvaluateVariables and the inner one EvaluateColumn. The helper lives in another file, so its declaration changes there too, with the same parameters and body. Both call sites here need updating. This is a pure rename. The null-versus-row semantics and the mEvaluating guard stay as they are. A quick search should confirm that nothing else, such as an event hookup, refers to the old names. No new test is needed beyond checking that evaluated cells still fill on open and on edit.